In the patch-generation command, the local constants that drive progress reporting have misleading names. The percentage and message reported when the patch is finished are named as if they were about writing a dacpac. The note shown while the source model is read is named as if it were about initialising the engine. Anyone reading the command is misled about what each progress step means. The names should describe what the steps actually report, and behaviour should not change.

The command defines four local constants used with progress.Report. The first is generateSourceModel at 5, paired with initialisingEngine. The text of initialisingEngine is "Reading source model from ". The second pair is writeDacpac at 100 with writingDacpac, whose text is "Patch generated". Both the engine naming and the dacpac naming look like leftovers from another command. The first report is made after EngineBuilder.Build has already run, just before engine.ModelFile reads the source JSON. The final report comes after the folder comparison and before outputter.OutputPatch. No dacpac is involved anywhere in that flow.

I'll rename the constants after what they report. The message becomes readingSourceModelNote, the final percentage becomes patchGenerated, and its message becomes patchGeneratedNote. I'll keep generateSourceModel as it is. The values and string texts stay identical, so the progress output is unchanged. The constants are local to this lambda, so only their two use sites need updating. This matches the similar naming clean-ups being done in other files. No new test is needed, but existing tests that check the "Patch generated" message or the 100% report should still pass unchanged.